The HDS options dialog still points at the settings under the old `Settings.My` namespace. The program's settings now live in a single `My` namespace, with one settings class and one XML store shared by the program and its TCP client. The dialog should load and save its HDS paths through that shared store, so that paths it saves are the ones the rest of the program reads back.

The form keeps its own copy of the settings in `mSettingsPuriDaMostrare`. In `LoadLayout` it creates a fresh instance and calls `ImportXmlSettings` on it before filling `AxPropertyGrid`. On save it normalises each HDS path from the grid into properties such as `RHdsPercorso0`, `RHdsPercorso1` and `RHdsPercorsoFileStampantiBradaren`, then calls `ExportXmlSettings`. All of this goes through `Settings.My.MySettings` and `Settings.My.SettingsManager`. Elsewhere the client code already calls `My.SettingsManager.ImportXmlSettings`, and `MySettings` and `SettingsManager` are now declared directly in `Namespace My`. The old qualified names are therefore left behind, and the fix is to requalify the field type, the constructor call and both manager calls to `My.`.

I am keeping the separate instance and not switching the form to `My.MySettings.Default`. A fresh import means the grid shows what is on disk, and defaults for anything missing from it. After saving, the caller reloads paths via `CaricaPercorsiHds`, although I still need to check where that reads from. I also need to confirm that the new `MySettings` still declares the `RHds*` properties the form reads and writes. The export writes every property, so a round trip matters. Importing when no file exists leaves the defaults in place. A test should save paths from the dialog, reopen it, and confirm the same normalised values appear.